Direction calculations return 0 whenever a vector lies exactly along an axis. As a result, lines due east, south or west get an azimuth of 0, and points on the negative X axis get longitude 0 instead of π. Axis-aligned vectors should instead give 0, π/2, π or 3π/2, with the zero vector still giving 0.

QuaterOfAngle in Geodetic is documented to return 0 whenever A or B is exactly 0. Its branches only assign a result when both components are nonzero, so every axis-aligned case falls through to 0. That matches north, but it is wrong for east (A>0, B=0), west (A<0, B=0) and south (B<0, A=0). Callers such as ComputeAzimut and ConvertXYZToBLH inherit the error. For example, the longitude of (-6378237, 0, 0) comes out as 0 rather than π. The fix is small: add the missing else branches so that A>0 with B=0 gives π/2, A<0 with B=0 gives 3π/2, and B<0 with A=0 gives π. The zero vector stays at 0, and the doc comment needs updating to say all of this.

The tests should pin down the conversion of a point on the negative X axis to longitude π. They should also check ComputeAzimut at B=L=0 for lines due east, south and west, expecting π/2, π and 3π/2. The existing diagonal case at π/4 should keep passing.